A client built on BaseClient does not work when the access token is set before the base API address, for example in an object initializer followed by setting the address. The GET then goes out without the bearer token, or setting the token may fail outright. The order in which callers set these two properties should not matter: every GET should carry "Bearer &lt;token&gt;".

Today the AccessToken setter stores the value and at once calls SetBearerToken on the current HttpClient field. That client probably does not exist until BaseApiAddress is set. Setting the token first therefore hands a null client to the extension, which probably throws. Even if it didn't, the client that is made later would never get the header, because nothing applies the stored token again. GetAsync only builds the URL from client.BaseAddress and sends the request. I want to keep the setter forgiving by using client?.SetBearerToken, so it does nothing when there is no client yet. I also want to apply the stored accessToken inside the GetHttpRetryInvoker delegate, just before the request is sent. I prefer this to re-applying the token in the BaseApiAddress setter: it covers any later swap of the client, and each retry attempt sends the current token. Other verbs in BaseClient probably need the same treatment and still need a look.

For tests, I want to pin the ordering case. A small GettingClient subclass should expose GetAsync. I set AccessToken to "token" in its initializer, then set BaseApiAddress, call Get through a ScriptedHandler, and assert that handler.Authorization equals "Bearer token". The existing retry test already carries that assertion, so a retried request must still carry the header.